The WinForms chart wrapper converts between System.Drawing rectangles and points and the portable chart types through scattered conversion helpers, and it casts the default window rect in ResetWindowRect. I want these conversions to go through one shared conversion point, so the wrapper stays consistent and builds against the updated portable export interfaces.

Today the WindowRect property converts on every access, using Rectangle.FromPortableRect in the getter and an extension method, ToPortableRect, in the setter. SimulateLeftClick in the control does the same with its own point.ConvertPoint() extension. ResetWindowRect assigns (Rectangle)this.DefaultWindowRect, and it relies on an explicit cast operator from whatever type DefaultWindowRect has. DVAPIConverters already handles other conversions, so I route WindowRect and the click point through its ConvertRect and ConvertPoint overloads. That keeps one place that decides how portable and GDI types map.

For the reset I use Rectangle.Truncate. This probably means DefaultWindowRect is a RectangleF. Its value is (0, 0, 1, 1), so truncation yields the same integer rectangle and no rounding question comes up. Alongside this, the visual-data export interface methods take params string[] tags, and the exporter implementations match. The old ToPortableRect/FromPortableRect/ConvertPoint extensions may now have no callers, which needs a look. A test should check that a WindowRect value set and then read comes back unchanged, and that ResetWindowRect gives (0, 0, 1, 1).